The test KillerRobotFollowsAndHitsThePlayer claims the Killer robot crosses Soldier's floor 1 to hit the player. It only checks that the player ends up hurt. So it still passes if the robot spawns next to him, and the "follows across the floor" behaviour from issue 45 is never really checked. The test should show the robot starting on the floor's interior, well away from the player, and still reaching and hitting him.

Today the test starts a game with seed 5, selects the Soldier slot twice, runs 1500 frames and dumps agents. It then asserts three things: "Killer" was drawn, Player1's health dropped below 100, and no "Error finding weapon" appears. Nothing pins where the robot began. A robot spawned beside the player would pass just as well, so the test cannot tell following from simply being there. I want to capture positions early. After 300 frames I use the `pos Robot*` and `pos Player1` commands, then run the remaining 1200 frames so the total stays 1500 before `agents`.

I parse the robot's line with a regex anchored on "Robot (n) at x y" and read it through the existing At helper. I assert the robot lies in a band from 10.24 up to 40.96 on both axes, a rough interior of the floor. I also assert it is more than 10 units from the player's parsed position, with the robot vector in the failure message. Seed 5 probably no longer gives a suitably distant start, so I switch to seed 3. I have to confirm seed 3 still draws Killer for the Soldier's first floor, so the existing Contains check still holds. The health and weapon-error assertions stay as they are, and I update the comment to describe seed 3 and the starting distance.